When a task is selected in the main window, its total duration and total area labels stay empty or at zero. The task's time and area come from its part fields' travelled paths, but nothing computes or shows them. Users need to see how long a job took and how much ground it covered.

Today the controller converts each part field's travelled path samples from LLA to tangent-plane XYZ and then stops. The task's TotalDuration and TotalArea are never filled, so lblTotalDuration and lblTotalArea have nothing real to show. In that same loop I can add up the 2D distances between consecutive samples. Length times WorkWidth gives each part field's Area, stored back on the part. The task then sums TotalTime into TotalDuration and Area, divided by AreaConversion, into TotalArea. TaskInfo and PartFieldInfo are probably structs, since the loop already copies samples out and writes them back. So I work on copies and assign SelectedTask once at the end. A path with only one sample gives a length of zero. If totals already hold values, they add onto them, and I still need to check that.

Elsewhere, renaming a task has to update Controller.SelectedTask. Otherwise reselecting the task brings back the old name. loadFields has to clear the tree before it swaps in the new field list, because clearing can select a node from the old list. The test pins down the labels for the planting task. The duration reads "0hr 0min 3sec". The area is parsed with the invariant culture and checked to one decimal place against EastMetres(0.0018) * 2 * 3, which is the travelled length times the 3 m width.